Rules whose name is a regular expression are supposed to match regardless of letter case when they are configured that way, but nothing in the test suite checks this. A regression could slip through unnoticed, so the behaviour needs a test that pins it down.

The existing tests in this class build `BizHttpRulePattern` instances and check `matches` against a parameter set made from the shared `kUrl` and `kQuery` fixtures. There is also a test for reporting an invalid regular expression. I cannot find anything that exercises a regex-named rule with case folding. The constructor takes two trailing booleans. I believe the last one turns on case-insensitive matching, but I need to look at the constructor to confirm which flag means what before relying on it.

I want the test to prove two things at once. First, the name goes through the regex path and is not compared as a literal. Second, letter case is ignored. An uppercase pattern with a wildcard, "MO.E", does both, using `kBizRegexNameOperationType` together with the simple match operation and the "QUERY" type. The fixtures probably hold a lowercase form of that text, so the assertion holds only if both regex handling and case folding work. No production code should need to change. If the test fails, that points to a real gap in how the flag reaches the regex options.